Loading a contact from disk needs an explicit cast on the serializer's result at every call site, because the deserializer hands back an untyped object. That is noisy, and a wrong type only fails at runtime. The contact reader should get a correctly typed contact straight from the serializer.

Right now both load paths in the contact reader open a FileStream, call Serializer.Deserialize(stream, Version), and cast the result to IContact. One path uses the short name and the other the fully qualified Oblavel.BRIDATO.Domain.Shared.DomainModel.Contacts.IContact. After the cast, each path records pro.ID or data.ID in _filenameLookup. The casts are there only because the serializer's return type is too general for this reader. I want the serializer used here to be typed for contacts so Deserialize returns IContact directly. Then the compiler checks the type, and both casts can go.

That means changing the serializer's declaration and wherever it is constructed or injected, which are probably in other files. Other readers that share the serializer base may need the same treatment. The file-open flow, the try block and the lookup update all stay as they are. A test should load a contact file through both paths and check that the returned contact's ID maps to its filename in the lookup.